The gathered-resources panel errors out when no double-resources animation is assigned. It dereferences that reference while populating the list, so the panel crashes on setups without the animation. The resources should still be listed correctly whether or not the animation is present.

Right now the panel calls resourceListPanel.UpdateWithResources and then assigns a new IMultipliableItem array straight onto doubleResourcesAnimation.doublableAnimatedItems. The loop over ActiveElements writes each element into that field by index. If doubleResourcesAnimation is unassigned, the first assignment throws a null reference. The rest of the loop then never runs, and that includes the per-type bookkeeping below it. That bookkeeping probably matters even when there is no animation.

I'll build the array in a local first, sized to ActiveElements.Count as before, and fill it in the loop. I only hand it to the animation when the reference is truthy, which is Unity's null check. I could instead wrap each index write in a guard, but one local keeps the loop simple. It also gives the animation the same filled array, since it holds the same reference. Other places that read doubleResourcesAnimation still need a look for the same gap. A test should populate the panel with no animation assigned and check that nothing throws and the elements show. It should also check that with an animation assigned, each slot holds the matching active element.